Stopping a voice recording in the kitten recorder can fail while the recording is stretched to the output length. The last sample read can fall past the end of the filtered buffer, throwing an out-of-range error before the output clip gets its data. Stopping should always produce a playable clip.

The resampling loop in RecordAudioListener walks `outputSamples` up to `Length - 1`. For each position it computes `lerpIndex = (i / l) * l2` and lerps between `filterSamples[(int)lerpIndex]` and `filterSamples[(int)(lerpIndex + 1)]`. Near the end, `lerpIndex` gets close to `l2`, so the upper neighbour can index `l2` or beyond. That throws, and the code never reaches the "Before outputclip set data" step. The scale is probably set so only the last one or two positions overrun, which is why this depends on the recording length.

I could shorten the loop or branch on the final sample. Clamping the upper index to `l2 - 1` is simpler: the loop bounds and the lower index stay as they are, and at the edge the lerp just holds the last filtered sample, which is inaudible. This assumes `l2` is the usable length of `filterSamples`, which I should confirm where it is set. A test should record a few seconds through the recorder scene, stop, and check that no exception escapes and the output clip has data. Several recording lengths would help, because whether the index overruns depends on how the lengths divide.